The script wrapper classes for the visual bitmap, animation and text data set objects spell out the full namespace on every property attribute and on the string-escaping helper. Nearby code uses short names, so these wrappers read noisily and look inconsistent. This is part of a wider tidy-up of naming across the script layer to the gtt25 naming. I want these wrappers to use the same short, readable style. Nothing else should change: each property must still carry the same attribute, send the same property ID and value, and escape DefaultValue text before sending it.

Each settable property on these wrappers (CanFocus, HasFocus, Enabled, Source, SourceIndex, then Protected, Master, MasterMode, CurrentBitmap and Loops on the animation wrapper, and Protected, Mode, Length and DefaultValue on the text data set wrapper) is marked with the attribute written as RALVAVEL.Data.GTT25Property. Each setter forwards to _Driver.gtt25 with _ObjID, a property ID and the value, using GTT25BaseObject_SetPropertyU8, GTT25BaseObject_SetPropertyU16 or GTT25BaseObject_SetPropertyText. Enum-typed properties are cast to byte first. The DefaultValue setter runs its value through RALVAVEL.Data.ArrayHelpers.EscapeString before sending it.

The behaviour is fine. The problem is readability and consistency. Every attribute repeats the namespace prefix, while the rest of the script layer is being cleaned up: other files are moving from the ralvavel25 naming to the gtt25 naming and are dropping using directives they don't need. The enclosing namespace is RALVAVEL.Script, which is not inside RALVAVEL.Data, so these short names only resolve if the file imports RALVAVEL.Data. I need to check the file's using directives and add that import if it is missing. That is probably the only structural edit beyond the name shortening.

I'm choosing to shorten the references rather than add a namespace alias or move the attribute into RALVAVEL.Script. An alias would just swap one prefix for another. Moving the type would spread the change to every other user of the attribute, and code that finds these properties through reflection probably depends on the attribute's type identity. With the short form, GTT25Property still resolves to the same attribute type, so any reflection over these properties keeps working unchanged. C# attribute lookup accepts the name with or without the Attribute suffix, so the short form binds to whichever spelling the class uses.

The edge case I have to watch is ambiguity. If the file also imports another namespace that declares a type called GTT25Property, GTT25PropertyAttribute or ArrayHelpers, the short names become ambiguous and the build fails. That would at least be a loud failure, not a silent rebinding. I'll check the imports of this file for any such clash. The DefaultValue comment stays accurate: the setter still escapes its value, unlike a direct call to GTT25BaseObject_SetPropertyText, so I leave it as it is. The comments on Enabled, MasterMode, Mode and Loops describe casts and semantics that don't change.

The same full-prefix pattern may appear in parts of this file I'm not editing, such as other wrappers, and in other partial ScriptWriter files. I'll search for any remaining RALVAVEL.Data. prefixes so the style ends up uniform. This file already uses the gtt25 field and ePropertyID names, so it needs no renaming to match the other files. It only needs to keep compiling against the renamed enums and classes elsewhere.

A test should confirm that the project builds. It should then check by reflection that every property listed above still carries the GTT25Property attribute, with the same count per wrapper as before. A behavioural check on DefaultValue should set a string containing characters that EscapeString changes and confirm that the escaped form reaches GTT25BaseObject_SetPropertyText with ePropertyID.TextDataSet_DefaultValue. A spot check on an enum property such as Mode or MasterMode should confirm the byte value sent through the U8 setter is unchanged.